The population-change popup works out where the planet sits on screen with leftover code. It multiplies the planet's position by the view and projection matrices, never uses the result, and keeps the real projected point in a vague variable. Remove that dead work and make the projection step read clearly.

Right now the popup's render code builds a world position from planet.Position and planet.Height. It runs that through Vector3.Transform twice, once with CameraViewMatrix and once with CameraProjectionMatrix, and stores the result in pos. Nothing reads pos afterwards. The value actually used is pos2, which comes from Viewport.Project with the projection and view matrices and an identity world matrix. The manual transforms are probably leftovers from trying the projection by hand. They cost a little per frame and make it look as if two different screen positions are in play. I plan to drop them and rename pos2 to screenPoint. The offset addition and the int truncation into screenPos stay as they are.

The other popup render path and the planet's attack-drawing code have the same dead transform pattern, so I'll clean those up the same way to keep them consistent. Removing unused Vector3.Transform calls has no side effects, so the on-screen position should not change. A check only needs to confirm that popups still appear at the same offset from their planet.